The CommuParam factories return null and its Mode, SerialPortParam and NetPortParam properties ignore writes and read back defaults. A device's communication settings therefore cannot be built, copied or stored, and the port cannot be opened with them. They should hold real values.

Today CreateDefault and Create(pm) both return null, and the doc comment tells callers to handle that. The three properties return default values and drop whatever is set. Code in MotionDevice now reads CommuPortParam.Mode, SerialPortParam.Station and NetPortParam to pick the station and to open the port. It would either hit a null reference or see an all-default NetParam. I am backing the properties with the existing private fields. CreateDefault sets mode to PortType.Net with NetParam.CreateDefault(), which now means TCP to the loopback address on port 502, station 1.

Create(pm) copies field by field. SerialParam and NetParam are structs, so a plain copy gives an independent object, except for the MAC byte arrays, which stay shared. I state that in the comment and do not deep-copy them. Create(null) would throw. A test should check that each set value reads back, that the default is Net mode with station 1, and that changing a copy's mode leaves the source unchanged.